The auto-hide check and the recursive child check in the common playback helper each store the result of CheckPlaying in a throwaway `flg` variable only to test it on the next line. That is noise with an unclear name. The code should read the check directly, and behaviour must stay exactly the same.

In the auto-hide path, the code calls CheckPlaying(info.mObject.transform, false, true) and saves the result in a bool named `flg`. The next line only tests `!flg`. The child loop does the same thing: it calls CheckPlaying(t.GetChild(i), playing, checkParticle), stores the result in `flg`, and sets `playing = true` when it is true. The variable is never used again in either place. Its name says nothing about what it holds, and it makes a reader wonder whether it is used later. The neatest fix is to put the call inside the `if` condition. I considered renaming it to something like `isPlaying`, but that still leaves an extra line with no purpose.

The order of calls and the arguments stay exactly as they are. Each call still happens once per iteration, so any side effects inside CheckPlaying are unchanged. The negation in the auto-hide branch has to be kept. The loop still runs over every child and does not stop early. If there are existing tests of auto-hide timing and of detecting playback in nested children, they should pass without any change.